The hand-maintained protobuf serializers in the com.rg namespace have redundant local copies of the items list inside the repeated-field read loops. For CONFIG_MAGICGIRL and CONFIG_MAIL these copies add noise without changing behaviour. Tidy the loops so they read more plainly, and keep the serialized output and parsing exactly the same.

In the read paths for the CONFIG_MAGICGIRL and CONFIG_MAIL arrays, each pass of the do/while loop declares a fresh local `list` that is only an alias for `items` and then calls `list.Add(value)`. The alias is just another reference to the same List, so it never changes which collection receives the entry. It only makes a reader stop and wonder whether a different list is involved. I will drop the alias and add directly to `items`. That leaves StartSubItem/EndSubItem pairing, the null-seeded nested Read that builds a fresh element per entry, and the TryReadFieldHeader loop on `fnum` untouched.

The same alias pattern also shows up in the sibling serializer files for CONFIG_ITEM, CONFIG_ITEMSELL, CONFIG_LV, CONFIG_MAKE and CONFIG_MAPINFO, so I am cleaning them the same way to keep them consistent. Behaviour does not change. A round-trip test should still check that several consecutive field-1 entries are all read into the list, in order, as distinct instances.